Two problems show up in the options panel while the game is paused. Pressing the Twitter button tries the app link but never falls back to the web address, and the button does not respond again afterwards. In debug builds, the colouring of the debug option buttons can throw a script exception. Both should work when paused: the web page opens after the usual one-second wait, and the debug buttons update without errors.

The Twitter handler runs a coroutine. It opens the app link, then waits one second with `WaitForSeconds (1.0f)`, then checks `hasAppPaused` to decide whether to open the web page. `WaitForSeconds` runs on scaled time. When the options panel is opened from the in-game pause, the time scale is probably zero, so the wait never ends. The fallback never fires, and the coroutine stays stuck, which probably explains why a second press does nothing. Switching to `WaitForSecondsRealtime` keeps the same one-second window without depending on the time scale. Restoring the time scale just for this wait would fight the pause logic, so I prefer the realtime wait.

In debug builds the panel recolours the wipe-save, unlock-worlds and all-levels buttons, but only if each button's GameObject is `activeSelf`. A button can be active itself while a parent is inactive. In that case `GetComponentInChildren<UILabel>()`, which skips inactive objects by default, probably returns null, and setting its colour throws. Checking `activeInHierarchy` instead skips exactly those cases. A test should open the options from the pause, press Twitter, advance past a second of frames and press again. It should then see the app link first, the web address after it, and another app-link attempt after that. The debug-mode flow should also be driven through these panels with no "[exception]" printed.